Buying and using the food boost from the city status dialog runs the boost, but it also seems to damage the player's state. The player object that the item's answer carries ends up replacing fields the login set up. The player's might, wilderness list, campaign stage, assigned generals and beginner protection extension should stay as they were at login after the purchase, so the rest of the UI keeps working.

The test FoodAndWoodBoostsAreBoughtAndRunADay presses the boost's buyAndUseButton. It then waits until the rubies drop by the food boost's shop price and until the chrome's resource button shows the buff sprite. It checks nothing else about Player. The answer to using an item probably carries a player block built by the game server, and the client probably merges or replaces it wholesale. Fields the server side doesn't fill, or fills with defaults, would then overwrite what login set. The fix belongs in the server stub, which should answer with the login's player, or in the client's handling of that answer. I still need to check which one builds this answer and whether other item answers share the path.

The test should pin the visible symptom. Before opening the dialog I'll capture Player.might and Player.assigned_generals. After the boost runs I'll assert that might is unchanged, that player_wildernesses has one entry, that current_npc_instance_id is 1 and that beginner_protection_extension is true. I'll also assert that the generals array equals the one captured. Comparing an object array keeps the scalar checks in one readable failure. Those expected values assume the test login gives one wild and campaign stage 1. I'll update the scenario comment to say the player stays the login's.